Two problems in the add-in. The runtime-check error description joins all error descriptions onto one line, so the message is hard to read. Disconnecting can also throw if the connection stopped early, because shutdown still assumes the application wrapper and the global container exist. The message should show one error per line, and disconnect should finish cleanly in every case.

In the runtime check loop, each error is appended to errorsDescription as "- " plus its Description with no line break. Every error after the first therefore runs straight on from the one before it. The codes part keeps its ", " separator. I only need to end each entry with Environment.NewLine. That leaves a trailing newline after the last entry, which is probably harmless in a message, but it still needs a look wherever the text is shown.

On disconnect, the comment already says each step is null-guarded because connection may stop early, in test mode or after a critical check. It names _application and Global.Container as the exceptions that are dereferenced directly. Those two can be null after an early stop as well, so I'll guard them with null-conditional access like the other steps and drop the exception wording from the comment. Tests should check that disconnect after an early-aborted connect logs "Addin disconnected." without throwing, and that a message built from two errors has each error on its own line.